Three utilities misbehave. `HttpUtility.CorrectEncoding` treats any backslash followed by "u" as a Unicode escape. It therefore garbles escaped backslashes, as in a path like "C:\\users", and it fails on a malformed escape such as "\u00f".

A download in Normal mode still asks the server for gzip, so a server that honours that request sends compressed bytes to the plain-text reader.

`ObservableList.Sort` breaks when the list wraps an array instead of a `List<T>`.

Each of these should behave correctly, and tests should cover every case.

The current `CorrectEncoding` finds the first "\u" anywhere in the text. It takes six characters from there and replaces every copy of them. That misreads an escaped backslash followed by a "u", like the "\\users" in a JSON path: the second backslash and the "users" after it get taken as an escape. It also assumes six characters follow and that they parse. A truncated "\u00f" before a closing quote does not parse. The fix walks backslashes one escape at a time and converts only a backslash, "u" and four hex digits. My test should pin the path case: the doubled backslashes come back untouched while "\u00fc" in "Zürich" still becomes the character. It should also pin that "\u00f" is left exactly as written, with no exception. I keep the existing mixed-case test as it is, so "\u00FC" still has to work.

The download code sets `Accept-Encoding: gzip, deflate` on every request, even in Normal mode, where the reader decodes the bytes as plain text. The loopback test server hides this. It compresses `/gzip` no matter what the request says, and the existing test only fetches `/gzip` in Compressed mode. I am making the server honest. It reads the header lines instead of skipping them, and compresses `/gzip` only when an `Accept-Encoding` header mentions gzip. Otherwise it answers `/gzip` uncompressed with 200 OK, like `/plain`. Anything else still gets 404. With that server, fetching `/gzip` in Normal mode must return "finished gzip reply". Before the request change, the server would have compressed that reply and the plain reader would have seen binary. The summary comment on the server needs updating to describe the new rule.

`ObservableList.Sort` and its overloads cast the inner list to `List<T>`. The constructor keeps whatever `IList<T>` it is given, so wrapping an array makes that cast fail. I considered copying the input into a `List<T>` at construction. But the class deliberately keeps the given list rather than copying it, so I only sort through a temporary copy when the inner list is not a `List<T>`. The sorted items then get written back by index, which an array supports. The test builds the list from an array of three cities, sorts it, and checks the order.

The existing list test counts raised events and expects six. I want to assert the sorted contents with `ToArray()`, which needs `System.Linq`. LINQ's `ToArray` probably goes through `ICollection<T>.CopyTo`. Today `CopyTo` raises a Reset event while events are enabled, even though copying out changes nothing. That would push the count off six, and it is wrong anyway, so `CopyTo` stops raising. Keeping the count at six is then part of what the test pins.

One edge case is the escape index after a replacement. The search must resume after the inserted character, so that a backslash inside decoded text is not reread. Another is that `Sort(index, count, comparer)` on an array copy writes back every item, which is harmless.

Unrelated to this file, a folder cleanup changes the pattern passed to `GetFileNames` so that it names every file. No test here covers it, so I leave it alone.